Currency rewards earned in battle never reach the battle reward list. Only Default and Chest rewards are meant to be filtered by createType. Currency items within those categories should now be listed alongside other rewards, so players see every currency they actually won.

The loop over _rewards first skips any entry whose createType is neither Default nor Chest. After that it has a second check that drops every entry whose type is GDE_RewardType.Currency, and the comment says so. Gold is handled separately and goes into the running sum. So Currency from Default or Chest rewards is thrown away, and that is the bug. The fix is to remove that Currency check and keep the createType filter and the Gold branch as they are. Currency then falls through to whatever list handling comes after the Gold branch. The comment needs rewording so it no longer says Currency is dropped.

Because Currency entries will now reach the list, I need to check that the code that displays the list can render a Currency entry. It may also need an icon or an amount. A test should confirm three things. A Default or Chest Currency reward appears in the list. Gold still goes only to the sum. A Currency reward with any other createType is still skipped.